Numeric attribute statistics on a shape are recomputed eagerly on every point insert, remove, clear and value set. With many points or many attribute edits this is slow. Statistics should be computed only when someone actually reads them, yet reads must still return current values.

Today NumericAttributeInfo.StatInfo is a plain auto-property with an internal setter, so whatever the shape last wrote is what callers see. The shape keeps that value fresh by calling UpdateStatInfo after every structural change. SetNumericAttributeValue recomputes too, for the one attribute, whenever updating isn't suspended and the point belongs to the shape. That repeated work is the cost I want gone.

The plan is to move the shape to marking attributes as outdated and recomputing lazily. For that the attribute info needs a way to ask its owning shape to refresh before handing out the value. I'll give StatInfo a backing field and an internal callback, StatInfoReading, that the getter invokes before returning the field. The shape sets this callback when it registers the attribute. A callback keeps NumericAttributeInfo free of any reference to the shape type.

The setter stays internal and writes the field directly, so the refresh can assign the result without recursing. When no shape has attached a callback, the getter simply returns the stored value.

Tests should cover three things. After setting values or adding and removing points, reading StatInfo reflects the change. While updates are suspended, the previous value is kept. A freshly added attribute with no points yields sensible statistics.